Player input code spreads the layout of the on-screen and joystick buttons across bare numbers. Each player's button block is found by multiplying the player number by a literal 4. The joystick loop assumes exactly two players. The old debug slider page checks the game mode against a raw 0. If the number of buttons per player or the number of players changes, these spots silently read or write the wrong player's buttons. Button indexing should follow the configured button and player counts in one consistent way, and game-mode checks should be readable. Gameplay must not change.

AimPlayer's input handling works out each button index as the player number times 4, plus an offset. Offset 0 is left, 1 is right, 2 is shoot and 3 is the dedicated jump button. The same arithmetic sits in the jump test, in both the grounded and airborne horizontal movement branches, and in the dash checks against buttonUpTimeHistory. It also sits in the shoot and charge-release logic and in the pressing flag that drives buttonArrows. Some call sites write (int)playerNo * 4 and others write playerNo * 4. The uncast form already indexes buttonUpTimeHistory, so playerNo is probably already an int and the cast does nothing. The mix still makes the code look less consistent than it is.

The underlying problem is that the stride of 4 is duplicated rather than tied to FingerDrag. FingerDrag already sizes its buttonState array from FingerDrag.numButtons. Its comment says the valid indices run 0 to 7 for both players, so numButtons is 4 today. Every literal 4 in AimPlayer therefore means numButtons. Replacing it with FingerDrag.numButtons keeps behaviour identical and removes the risk of the two drifting apart. I'm also dropping the redundant cast so every site reads the same way. Operator precedence is unaffected: playerNo * FingerDrag.numButtons + 1 still groups as the product plus one.

I considered adding a small helper that takes the player and an offset and returns the index. That would be tidier, but it touches the same number of lines and changes the call shape. A plain substitution is easier to check as behaviour-preserving. The per-button offsets 0 to 3 stay as literals. They name roles within a block, not the block size, and each one has to stay below numButtons.

FingerDrag itself hard-codes the player count when it allocates buttonState as numButtons * 2. In AimGameManager, JoystickKeys loops i < 2 and writes i * 4 and 1 + i * 4. I'll introduce FingerDrag.numPlayers and use it for both the allocation and the loop bound, and numButtons for the joystick stride. Two things in that loop still assume two directions per player and one named axis per player. The first is axisPressed, indexed i * 2 and holding four entries per its comment. The second is the "A" + (i + 1) + "_Horizontal" axis names. If numPlayers ever grows, both the axisPressed sizing and the input axis definitions need a look.

In the debug GUI, AimGameManager.oldGameMode == 0 becomes a comparison against (int)eGameMode.EGM_MULTIPLAYER. The test InTheOldModeTheSlidersSetAnimationJumpAndHop assigns the mode the same way. This keeps behaviour only if EGM_MULTIPLAYER is the zero value of eGameMode, so I need to confirm its position in the enum before relying on it.

For tests, the existing slider test should still pass unchanged in meaning once it uses the named mode. Beyond that, a test should pin the player-to-index mapping. One case sets the shoot button at index numButtons + 2 to EBS_BEGAN and checks that only the second player kicks. Another releases the left button twice within doubleTapTime for player 0 and checks that only that player dashes. Driving the joystick axis for the second stick should set states at numButtons and numButtons + 1, not at 4 by coincidence.